A player who has finished Cecil's first tutorial quest and then uses Continue from the start menu finds that carrying cabin pack items is blocked again. Cecil's first quest check opened it during play, but the restored game does not. The opening should come back the way the player left it whenever the save shows the player is past that quest. Without this, a resumed save can strand the player partway through the tutorial. A test should cover the Continue path so this does not break again.

On load, the tutorial barrier restore code works from the saved phase and Cecil's quest progress. It releases the base camp blocker, binds the cabin lock and so on. Nothing in it touches `RaycastShowAlert.Instance.blockCabinPackItems`. In a live run, the check for Cecil's first quest clears that flag. After a load the flag is blocked again, and that check has already passed, so nothing clears it. I'll handle it in the restore code next to the other barriers. It clears the flag when the phase is 2, or when Cecil's quest giver shows `currentQuestIndex >= 1`. That uses the same saved state the other releases already read, so I don't need to save a separate flag. I'll guard against `RaycastShowAlert.Instance` being null, because the restore can run before that object exists.

The new test boots the start menu with the letter cinematic marked complete and the resume phase set to Middle. Cecil's quest giver state is saved at index 1 with quest id Tutorial.Berry. It presses Continue and waits. Then it asserts that the active scene is Main and that `blockCabinPackItems` is false. That pins down the index-based branch. Phase 2 takes the simpler branch.

The test setup changes with this. The shared card fixtures keep only the Berry card for Cecil's tutorial and drop Mushroom and Apples. The world setup no longer adds the Mushroom and Bush interactive tags to the tool system's hand tags. The scripted opening input needs adjusting to match. It drops the mouse delta reset and one enter press, and it gets a settle wait after releasing W. I still need to confirm that the existing opening test ends in Main, with the inventory unlocked and Cecil's first quest active.